The template type parameter of the private NewTemplate method in TemplatesViewModel is named tType, a terse abbreviation that reads poorly next to the other descriptive parameter names. It should have a clear, descriptive name so the method is easier to read and maintain.

NewTemplate takes a parent id, a name, an Enums.TemplateTypes value called tType, and a nullable accountId. It returns early when TemplateTree is non-null and its Count is zero or less. Otherwise it creates a row through _templatesTable.NewRow(true) and casts tType to int to set TemplateType. The abbreviation is the only terse name among the parameters, and it hides what the value means. Renaming it to templateType matches the property it fills and the enum type. Behaviour stays exactly the same.

The method is private, and callers probably pass arguments by position, so the only other place to touch is its one use in the body. I still need to check whether any caller in the class uses a named argument tType:, because that would stop compiling. There is no logic change, so no new test is needed. Existing tests that create templates should still pass.